The axis rendering code for time-scale (date) category axes asks the chart's scale info a yes/no question on every date calculation, but the accessor has an opaque, meaningless name. Anyone reading the tick, gridline, or slot-count logic cannot tell what that boolean controls. That makes these paths hard to review or debug when date axes misplace ticks. The accessor should carry a name that says what it reports, which date system the workbook uses, consistently wherever it is called. Rendering behaviour must not change at all.

In this axis renderer every date-aware calculation goes through CountUnitsBetween or AddUnits, and each call passes axis.GetScaleInfo().vmethod_0() as its last argument. This happens in the slot count for time-scale axes, where the count gets one extra unit when AxisBetweenCategories or IsDataTableShown is set and is raised to 1 when it is zero. It also happens in the major and minor tick stepping loops along both orientations, in the gridline band placement that centres each line half a band in, and in the label spacing count. The boolean is clearly a date-system switch for converting serial values into base units and back. The name vmethod_0 says none of that.

I am giving the accessor a name that says what it answers: Uses1900DateSystem. I should still check its body to confirm that true really means the 1900 system and not the other one. A wrong name here would be worse than the opaque one.

The accessor is reached in two ways. Code here and in the gridline and vertical-axis renderers goes through GetScaleInfo(). The bar layout code in Charting16 calls it straight on the chart area, where it feeds MeasureLabelWidths and the slot count. Both declarations and every caller have to move together, or the build breaks. While I am in the gridline renderer I am also renaming the border's aate() to IsAutomatic(). It guards whether gridlines exactly at minValue or maxValue are skipped, and the old name hides that.

The code itself suggests a broader cleanup. One minor-tick loop already caches the flag in a local, flag5. Every other loop calls GetScaleInfo().Uses1900DateSystem() twice per expression. I could hoist the flag into one local per method. I am not doing that now. The goal is a pure rename that any reviewer can check mechanically, and it should be obviously free of behaviour change. Hoisting assumes the value cannot change during a draw. That is probably true, but it is a separate claim. For the same reason I am leaving flag5 itself and the surrounding num-style locals alone.

There is one thing to watch. Some nearby comments still mention vmethod_0() or the old aate/method names. A comment in the Charting16 layout code refers to a vmethod_0() on another object in the up/down-bar condition. I need to check which method that comment actually means before touching it, because it may not be this accessor at all. Stale comments are harmless to the build but misleading, so I will fix only those I can confirm.

Since nothing should behave differently, compiling cleanly across all the affected files is the first check. A useful regression test renders a time-scale category axis with fixed MinValue, MaxValue, MajorUnit and MinorUnit under each date-system setting. It should assert that the major and minor tick positions, the gridline offsets, and the slot count are unchanged. That includes the case where min equals max, where the count is forced to 1. A second case should flip the border's automatic state and confirm that gridlines exactly at the axis ends are still skipped or kept as before.